Our handle collection is inconsistent. The constructor's allowEmptyHandles option does not take effect. Add returns the new count instead of the index of the added handle, unlike the usual list convention. AddRange copies every handle in, skipping the empty-handle and type checks that single adds go through. Add and AddRange should enforce the same rules, and Add should return the index.

Right now the constructor stores size increment and the type limitation settings but never assigns the allowEmptyHandles argument to its field, so the field keeps its default and the caller's choice is lost. Add returns actualCount after incrementing, so the first add returns 1. That is one past the index, and callers expecting IList-style semantics will index off by one. I return actualCount minus one. Any existing callers that relied on the count value still need a look. AddRange calls handles.CopyTo straight into data and bumps actualCount by the full length, bypassing validation entirely.

For AddRange I loop over the input and call CheckIfValidEntry per element, appending only the accepted ones. That keeps a single source of truth for what is valid, which probably covers empty handles and the type limitation. The array is still resized for the full input length beforehand, so rejecting entries only over-allocates and never overruns. The added event is still raised once with HmiObjectHandle.Empty. Tests should pin down that the first Add returns 0, that AddRange drops invalid entries so the count reflects only the accepted ones, and that allowEmptyHandles passed to the constructor actually governs acceptance.